Each test class answers modal dialogs its own way, and the copies drift apart. The checklist save/load test is fragile. It arms a timer before clicking, finds a dialog only by button captions reading "Save" or "Open", and never closes any message box the job shows. If no dialog appears, the timer keeps running into later tests. I want one shared way to run a job and answer its dialogs, so this test and the others behave the same and clean up after themselves.

Today ToolsTests has a private Svara(fil) that starts a Windows Forms timer before the caller clicks ToolStripButton4 or ToolStripButton5. On the first tick that finds a modal form it takes that form and stops the timer. It types the file name into the plain drop-down ComboBox and clicks the button whose Text is "Save" or "Open". The timer is only stopped when a dialog turns up and is never disposed. So a job that shows no dialog leaves it ticking into later tests. A message box opened first would be taken as the file dialog, and the caption match ties the test to one UI language.

Sid2Tests, VarmebehandlingTests and DataTests each carry their own variant. One closes messages, one clicks AcceptButton, one closes every modal form. I am moving to the shared Svara(jobb, fil) in the Dialoger module instead of patching the local copy. It takes the job as an Action and disposes the timer in a Finally. It looks at the last visible modal form. A form with a drop-down ComboBox and an AcceptButton gets the file name and a deferred AcceptButton click. Anything else is closed and its texts recorded. That removes the caption dependence and handles stray messages.

Here the two calls become Svara(Sub() f.ToolStripButton4.PerformClick(), path) and the same for g.ToolStripButton5 with the single file in the temp folder, and the local helper goes away. The test should still pin down that TextBox1, TextBox9, TextBox180c and TextBox35 come back with "Kund AB", "X", "Ok" and "Notering" after loading. It should also check that the folder holds exactly one saved file.